The data-access code refers to the SQL Server Compact provider by many different enum spellings (SqlCE, SqlCe, SqlServerCe, Sdf and others). This file and its siblings need to use one consistent set of DataProviderType member names so the provider checks build and match correctly.

In this file, two checks compare m_ProviderType against DataProviderType.SqlCE. One decides whether Width is written into the SQL as invariant-culture float text. The other decides whether " LIMIT 1" is appended. Across the project the same provider is spelled SqlCe, SqlServerCE, SqlServerCe, SqlServerCompact, SqlServerCe35 and Sdf. SQLite also appears as SqlLite, and SQL Server as SQL or SQLServer. These probably cannot all be real members of one enum, so references have to point at a single name per provider.

I am settling on SQLCE, SQLite and SqlServer. In this file that means changing only the member name in both comparisons. The conditions themselves stay as they are, including the != in the bSQLCE expression. Every other file that uses an old spelling also needs the same rename.

A test should pin down that the SQL text built for each provider type (TOP versus LIMIT, and how parameters are written) is unchanged by the rename.